The command that changes a value on the selected boundary conditions does not actually apply anything. Users need it to set the right value for each condition in one step: the ambient temperature of a full convection, the emissivity or far-field temperature of a convection-and-radiation condition, or the axial velocity of a swirl inlet. In every other case it should set the condition's main value. One edit over many selected conditions should be a single change that can be undone. The property names it accepts also need to match the current boundary-condition property set.

Today ModifyBoundaryConditionValueCommand stores the items, the value, a BcProperty and the journaling flag. It has an empty Prepare, a Complete, and two static Execute overloads, one taking a collection and one taking an interaction window. It has no Apply, so nothing writes the value to the conditions. Running the command leaves every condition as it was, and the class probably does not satisfy the command interface it is run through. All three signatures also default the property to BcProperty.NONE. The property set is changing elsewhere (AxialVelocity is becoming SwirlInletVelocity), so that default needs to become BcProperty.NotApplicable.

I will write Apply to open one Transaction, loop over the items and commit once at the end. That way a multi-selection edit is one undoable step, not one step per condition. For each condition, the property and the condition's interface together pick the setter. FullConvectionAmbientTemp on an IFullConvectionCondition sets FullConvectionTemperature. Emissivity sets Emissivity and FarfieldTemp sets FarfieldTemperature, both on an IFullConvectionRadiationCondition. SwirlInletVelocity on an ISwirlInletCondition sets Velocity. Everything else falls through to bc.Value. I could switch on a boundary-condition type enum instead, but the interface checks give typed access to the specific setters and need no casts.

The fall-through has a consequence I should be clear about. If the property names a specific value but the condition lacks that interface, the main value is written instead. With a mixed selection and Emissivity as the property, a plain convection in that selection gets its main value overwritten. Before merging I need to decide whether that is acceptable or whether such items should be skipped. An empty collection simply commits an empty transaction. Both overloads, and the constructor, default to NotApplicable, so callers that pass no property keep setting the main value. Any caller that still passes NONE or AxialVelocity needs a look.

Tests should check each of the four named properties against its matching condition type and confirm that only the intended member changes. They should check that NotApplicable and Value write bc.Value. A mixed selection should show what happens to non-matching conditions. One Execute over several conditions should be undone as a single step.